In PrinterEditorView, the static panel and item templates for the code-page chips and section chips are named after categories and halls. Those names look left over from some other screen and hide what they are for. Rename them so each matches the chip list it serves. Behaviour must not change.

The view holds four static templates. Two of them are a WrapPanel with ItemSpacing 8 paired with a chip template that binds SelectPageCommand. The other two are the same panel paired with a chip template that binds ToggleSectionCommand. Their names are CategoryItemsPanel, CategoryItemTemplate, HallItemsPanel and HallItemTemplate. Where they are used, they feed the codePageChips ItemsControl, which is bound to PageChips, and the sectionChips ItemsControl, which is bound to Sections. Nothing about categories or halls appears there, so a reader has to trace each usage to learn which list a template belongs to. I will name them after the chip view models instead: CodePageChipsPanel, CodePageChipTemplate, SectionChipsPanel and SectionChipTemplate.

I could fold the two panel templates into one shared field, since they build identical WrapPanels. The doc comment already says a single static instance can serve every list. I am keeping them separate so that either list can change its layout later on its own, and so this stays a pure rename.

Because the fields are private, the only other edits are the two ItemsControl initialisers in the same class, which may sit in another partial file. Behaviour is unchanged, so no new test is needed. A successful build, plus both chip lists still rendering with their commands working, is enough.